When the game's scripts run headless under plain .NET instead of Unity, saved data does not round-trip through AES. Longer decrypted payloads can come back truncated, and the IV and ciphertext outputs of EncryptAesBase64 are probably reaching callers in the wrong order. Encrypting and then decrypting any XML must return the original text.

Right now EncryptAesBase64 declares its outputs as out iv and then out base64. Both are strings, so a caller that passes the ciphertext variable first gets the two swapped silently, with no compile error. I still need to check the call sites and the decrypt side. My guess is that they treat the ciphertext as the first output, so I'm reordering the signature to (xml, out base64, out iv) rather than touching every caller. Any caller that relies on the current order has to be updated along with it.

The decrypt path calls cryptoStream.Read once into dst. On newer runtimes a stream is allowed to return fewer bytes than asked, so the plaintext can be cut short. I'm switching to ReadAtLeast with dst.Length and throwOnEndOfStream set to false. That keeps reading until the buffer is full or the stream ends. The false matters because dst is probably sized from the ciphertext, and after padding is stripped the stream will end early. Any trailing-byte handling after the read still needs a look.

A test should round-trip XML that spans several blocks and check it comes back byte-for-byte. It should also confirm that the iv output is what decrypts the base64 output.